The player console's show, tap, press and release commands cannot reach objects whose names contain spaces. Mailbox notice rows are named like "notice 0000000001", so a path such as "Main/mailBoxPanel/noticeObj/noticeTable/notice 0000000001/openBtn" is cut off at the first space and the wrong object, or none, is found. The Main-scene tests need to tap and inspect these rows.

The console splits each command line into words, w. For show, tap, press and release it currently passes w[1] to Target, and show also uses w[1] as the label. Because w[1] is only the first word, any path with a space loses everything after the space. These four commands take nothing after the path, so the fix is to use the whole remainder of the line from word 1 as the path. I'll do that with line(w, 1), which I take to join the words from that index onward. I still need to check that it rejoins them with exactly the spacing the object names use.

I leave send and set on w[1]. Their later words are the method call or the text to enter, so for them the first word has to stay the path. Paths with spaces therefore still won't work for those two, which is acceptable for now. For show, the Trim('/') should apply to the same rejoined string, so that a trailing slash is still dropped from the label. A bare "show" with no path keeps its branch over every root object.

The mailbox test pins this down. It taps the notice row's openBtn and then reads labels under "notice 0000000001", so it checks that tap resolves a path containing a space.